The reader class cannot yet fill the settings screens or keep the schedule and export settings. The forms load their combo boxes through `getComboxList(enumType)` and `getComboxListByName(enumType, dicName)`, with "dicQ" and "dicQryTarget" as dictionary names. Q values should show as plain digits, and the inventory target as "A", "B" and "A <-> B". The auto-inventory schedule and the CSV export folder should be stored on the reader object and read back unchanged. The anti-collision mode that pins Q should be called fixed-Q, because that describes what it does.

At present the reader class has the connection plumbing and the command methods, but it has nothing a settings form can bind a combo box to. It also has nowhere to keep the auto-inventory schedule or the folder the inventory CSV files go to. `SetAntiCollisionMode` tests for `Types.AntiCollisionMode.ANTI_COLLISION_LEARN`. In that branch it sets `minq` and `maxq` to `startq`, so Q is fixed, and "learn" is a misleading name for that. The enum member is probably renamed to `FixedQ` in the types file. The check here and its doc comment must follow, and any other use of the old name still needs a look.

For the combo boxes I'll add a small public `ComboxItem` with a `name` to display and an `object value` holding the enum value itself. That way a form can set DisplayMember and ValueMember and cast the selected value straight back. `getComboxList` walks `Enum.GetValues` and uses `Enum.GetName` for the label, which is fine for enums like `RegionType`. `QType` and `TargetABType` read badly by member name, so I'll keep two private dictionaries, `dicQ` mapping Q0..Q8 to "0".."8" and `dicQryTarget` mapping the targets to "A", "B" and "A <-> B". The forms pass the dictionary name as a string, so `getComboxListByName` looks the field up by reflection (NonPublic | Instance) and reads it as a non-generic `IDictionary`. The boxed enum values from `Enum.GetValues` then index it directly. Making the dictionaries public, or adding description attributes to the enum members, would also work. I'm matching the string-based call the forms make, and that keeps the label tables private to this class.

There are edge cases in that lookup. A wrong dictionary name makes `GetField` return null, which fails with a null reference rather than a clear message. An enum member with no entry in the dictionary probably comes back with a null name instead of throwing. List order comes from `Enum.GetValues`, which sorts by underlying value. So index 4 being Q4 depends on `QType` being numbered in order, which I expect but should confirm.

Auto-inventory and the export path are kept only in memory on the reader object. Nothing is sent to the device or written to disk. `SetAutoInventory` and `SetExportPath` store their argument, the Get variants hand it back through `ref`, and all four return 0 to fit the uint-status style of the other calls. `exportPath` starts as an empty string, not null, so a form reading it before anything is set gets something it can display. `Auto_Inventory` is probably a struct with Enable, day flags and start/end time strings. In that case the getter returns a copy, and a caller changing the copy doesn't touch what the reader holds.

New `using` lines are needed: System.Collections for `IDictionary`, System.Collections.Generic for the lists and dictionaries, and System.Reflection for `BindingFlags`. Other parts of the project change alongside this, including the byte-buffer and CRC helper and the VCP serial port class. This file only needs to keep compiling against them.

A test should pin down the following, all without a connected reader. The first region entry's name is "REGION_US" and its value is `REGION_US`. The Q list has nine entries, with "4" and `Q4` at index 4. The target names come out in the order "A", "B", "A <-> B". A schedule of Enable, Mon and Sun with 08:00–17:30 round-trips equal through Set/GetAutoInventory, and an export path round-trips unchanged. It's also worth checking that the existing early refusals still hold with no port open: the connect attempt on a missing device, the `ReadMemory` call with a word count of 33, and `SetReadTime` at 9 and at 40001 should each return 1 before anything is sent.